The row-locking helper and its "already being edited" exception have moved in the shared WindowsControlLibrary. They are no longer under the Base.Helper and Base sub-namespaces and now sit directly in the top-level WindowsControlLibrary namespace. The production-order position class, like the other lockable records, still refers to the old fully qualified names, so it no longer builds against the library. It needs to compile again, and its edit locking and its message naming the current editor must behave as before.

The position class creates its lock through two private CreateDataRowLocker overloads. One takes no arguments and the other takes a ulong hash. Both build a WindowsControlLibrary.Base.Helper.DataRowLocker for the "FertigungsauftragsPosition" table keyed on "PositionID", using the current user. QueryEditmode catches WindowsControlLibrary.Base.EditmodeFailedException and rethrows it as an ApplicationException that names the user holding the lock. With the types now at WindowsControlLibrary.DataRowLocker and WindowsControlLibrary.EditmodeFailedException, the old qualified names no longer resolve. The fix is to requalify them and change nothing else. The constructor arguments, including the hash overload, stay the same, and so does the translated message text. I keep the fully qualified style the file already uses rather than adding a using directive. That keeps the edit minimal and matches the other modules making the same change, such as the asset categories, calculation, Postbuch, personnel setup, customizing menu and Datev setup classes.

Other places in this file may hold a DataRowLocker field or reference the old names, for example where the locker is stored or released. I still need to check those, because any leftover Base.Helper or Base reference will fail the build. There is nothing to test at runtime beyond the existing behaviour. A build of the project is the main check, plus a quick test that entering edit mode on a position already locked by another user still produces the message naming that user.